When the player has no weapon out and cycles forward or backward, nothing gets equipped unless they happen to own the first slot (forward) or the last slot (backward). Cycling from empty hands should equip the first or last weapon they actually own, so they are never stuck unarmed while holding a weapon.

Right now, in the empty-hands branch, SelectNextWeapon calls SelectWeaponByIndex(0) and SelectPrevWeapon calls SelectWeaponByIndex(Weapons.Length - 1). The old comment says SelectWeaponByIndex does nothing when that slot is not owned. So a player who owns only a middle weapon presses next or previous and stays unarmed. That is the bug: the starting slot is fixed, not taken from what the player owns. I'll fix it by scanning Weapons, forward from 0 for next and backward from the end for previous, and selecting the first entry with HasWeapon. I prefer this over adding a fallback inside SelectWeaponByIndex, because other callers probably rely on it refusing unowned slots. If nothing is owned, the loops find no match and the player stays empty-handed, which is correct. A test should clear every ownership flag except a middle slot's, deactivate all weapons, and then check that both next and previous equip that slot, going by WeaponId.